The game mode keeps its own copy of the current tower's data alongside the shared one in CCommon. Init sets both, but monster creation and the floor-level formula read only the game mode's copy. Two holders of one value can drift apart, so it should be stored in one place that everything reads. While tidying, I also want to remove dead code and defensive checks for cases the game does not produce, such as an empty tower table or floor loops running past the built floor list. This keeps the mode readable for the next feature.

Right now CGameMode has a public curTowerData field. Init fills it from CDataBase.GetTowerByIdx and then copies it into CCommon.curTowerData. After that, CreateMonster and GetMonsterLevelByFloor read the field, not the shared value. Nothing goes wrong today because both are set together. But anything that later changes CCommon.curTowerData without going through Init would leave monster spawning and level scaling working from a different tower than the rest of the game. The field also exposes a second public entry point that other code could start to depend on.

I'll drop the field. In Init, a local carries the looked-up tower data only long enough to assign CCommon.curTowerData. CreateMonster and GetMonsterLevelByFloor then read CCommon.curTowerData directly. I prefer this to keeping the field and syncing it, because syncing is exactly the duplication I want gone. Other scripts that reference CGameMode.instance.curTowerData still need a look and should move to CCommon. The empty Start method does nothing and goes.

The floor loops in Init and the seal routine currently stop at floors.Count as well as at reached or sealFloor. I'm removing that second bound on the assumption that maxFloor and sealedFloor never exceed the floors that Init builds. That assumption needs checking before I rely on it. sealedFloor rises by 20 per seal, and maxFloor comes from saved progress, so I need to confirm the floor list always covers both values, including for loaded saves. If it doesn't, indexing floors[f - 1] will throw. In CCommon I'm likewise dropping the towerCnt > 0 guards, so tower[0] and unlockLevel[0] are read directly. That only holds if the tower table is never empty. The save format also flattens into comma-terminated lists with difficulty-major tower order, so the loader must be checked to read the same layout.

Tests should cover several things. Spawned monsters and level values come from the tower set in CCommon after Init, and GetMonsterLevelByFloor gives the same numbers as before for a given tower. Unlocking still touches exactly floors sealFloor + 1 through reached, and sealing exactly floors 1 through sealFloor. A save with maxFloor or sealedFloor at the top of the floor range loads and opens correctly. A save/load round trip also preserves unlockLevel, maxFloor, sealedFloor and boss cooldowns for every difficulty.